When a user adds a new row to a data grid that is sorted or filtered, the wrong row gets scrolled to and put into edit mode, or the code fails when the new row is hidden by the filter. The newly added row itself should be selected and edited. If the filter hides it, the add should simply finish without error.

Right now, after `dataTable.Rows.Add(new_row)`, the code assumes the new row is the last grid row and takes `dataGridView.Rows.Count - 1` as its index. That only holds when the grid shows the table unsorted and unfiltered. With a sort on the bound view, the new row can land anywhere, so we scroll to and edit some other record. With a filter that excludes it, the last index points at an unrelated row. If the grid ends up empty, the index is -1 and indexing `Rows[rowcount]` probably throws.

I'll walk `dataGridView.Rows` and match each row's `DataBoundItem` as a `DataRowView` whose `Row` is `new_row`, then use that grid index. This is a linear scan, but it depends only on the binding, not on how the view orders rows. If no grid row matches, I return before the scroll, refresh and current-cell code runs. Tests should cover a sorted grid, where the new row must be the one edited, and a filter that hides the new row, where the add must not throw.